When I add a drill step and one of its number boxes is empty or not a number (for example the retract box), the error message appears, but part of the drill has already been added. The stored columns for the program are left with different lengths, and the steps I add afterwards come out wrong or misaligned. A drill with a bad value should add nothing at all: I should get the usual decimal-format error, and the rest of the program, including anything I add later, should be exactly as if I had never pressed the button.

The drill handler runs only when Zdrilldepth, drillfeedrate and textBox25 are non-empty and startpattern is false. It then writes its rows one column at a time. First an inner try adds the tool line and its cutarray entries and stores the text in codestrings. Outside that try it adds a rapid row, where cutarray5 gets double.Parse(textBox25.Text). Later comes the G74 row, which parses Zdrilldepth, textBox56, pecktextBox2 and drillfeedrate inline. textBox56 and pecktextBox2 are not in the guard, so an empty retract or peck gets through. The parse then throws halfway through a row, after some columns of that row and all earlier rows are already in place. The existing comment already admits the lists end up with unequal lengths.

The cause is that reading the values and writing the rows are mixed together. I want all five numbers parsed into locals at the top of the if block, before the inner try, and the rows then built only from those locals. A bad value then throws before any Add, and nothing needs undoing. I keep the parses outside the inner try on purpose, because its catch would swallow the error and the rows after it would still be written. I considered wrapping the writes in a rollback, but it would have to remove entries from many cutarray columns and codestrings, and linenumber would need restoring too. That is fragile. Adding textBox56 and pecktextBox2 to the guard would skip the drill silently and would still not catch text that is not a number. Switching to TryParse would mean building new error reporting when the existing path already produces the message users know.

While I am here, the comment above the codestrings lookup is wrong. codestrings is a Hashtable, so a codeint that is not yet a key reads as null rather than throwing, and the text is then added under it. I'll correct that comment, and trim the outer comment so it no longer mentions the partial-write problem.

The test should fill in the drill boxes with textBox56 left empty, press button89, and assert that exactly one message comes up and that it starts with "Value is in incorrest format: Decimal value required". It should then continue with the later steps and check the full program listing unchanged, which shows the failed drill left no rows behind.